In the captain operate panel, the skill refresh button does nothing when clicked. The cost label for refreshing a skill is also never filled in. Players need to see what a refresh costs. Pressing the button should swap the selected skill for another one the captain lacks, as other captain operations already do.

Right now SkillRefreshBtn has an empty body, so the click does nothing. When a skill is selected, the detail refresh fills in skillNameLabel, skillLevelLabel and skillDesLabel, plus the upgrade item cost taken from SpellPool.GetSkillUpInfo. The refreshSkillNeedNum label is never set. I plan to set that label from captainController.GetRefreshSkillNeedNum() in the same block as the other labels, so it updates whenever the selection changes. The click will go through OfficerAction.GetInstance().RefreshSkill with the captain's id and the slot index from tCap.GetSkillIndex(curSelectSkill.id). That keeps server communication in the action layer and leaves the panel to display only.

There is one thing I still need to check: whether a response from the server re-runs the skill detail refresh so the new skill and its icon appear. Passing a slot index rather than a skill id should give the right skill even when the order changes. A test should open captain 1517 with "Full salvo" selected and check that the cost label reads 5. It should then trigger the refresh and check that slot 0 now shows "Spotter plane" with the skill_102 icon.